When an account session finds the account already logged on, it issues a logoff and moves into the logoff state, but the session then stalls: it never learns that the logoff finished, so it never goes on to create the new user. The session also ignores connection-level events such as connect failures, successful connects and disconnects. The session should carry on past the logoff, and it should react to the connection coming up, going down or failing to connect.

In both places where the session sees that vccb.account.IsLoggedOn is true, it calls context.Logoff() and sets context.state to StateAccountLogoff.Instance. After that it waits for something to drive the state forward, and nothing does. My understanding is that Logoff is synchronous: by the time it returns, the account has logged off and dropped the connection. So no later event will arrive to signal that the logoff succeeded, and the session sits in the logoff state for good. The fix is to invoke context._State.AccountLogoffSuccess(context) right after the state is set, so the logoff state takes its normal success transition. I prefer this over waiting on a disconnect event as the signal. If the logoff state also handles a disconnect, the transition could fire twice, and that needs a look. One branch returns true after the transition, and the other falls through, and I keep both as they are.

AddEventHandlers currently subscribes only to vccb.connection.MessageEvent. I will also subscribe to ConnectErrorEvent, ConnectedEvent and DisconnectedEvent, routing them to the handlers Connection_ConnectError, Connection_Connected and Connection_Disconnected. RemoveEventHandlers has to unsubscribe the same delegates, in matching form, so nothing leaks. I still need to confirm those handler methods exist with the right signatures. A test should start a session with the account already logged on and check that it moves on to user creation. It should also check that after RemoveEventHandlers, raising a connection event no longer reaches the session.